Adding a time period to the interval collection sometimes leaves it wrong. If the period bridges a gap or spans several stored intervals, the result can still hold overlapping intervals, or can lose part of the period. Examples are a period that widens an interval backwards until it reaches the next one, or one that runs past the next interval's end. The collection should always end up with sorted, non-overlapping intervals that cover exactly the union of everything added, with the correct total duration.

In Add, when the new timePeriod touches an existing interval at index, there are three merge paths, and each is wrong in its own way. If the period starts earlier and does not reach the previous interval, the code writes timeInterval.Union(timePeriod) back at index. It never checks whether that union now reaches _intervals[index + 1], so overlapping neighbours can be left behind. If the period does reach the previous interval, the code unions timeInterval with the previous interval and never uses timePeriod at all. Any part of the period that sticks out past those two intervals is lost, and later intervals it covers are not merged. The path for a period that extends forward into the next interval has the same fault: it unions the current interval with next, drops whatever of timePeriod lies beyond next, and stops after one neighbour.

I could widen each branch by hand and loop over the following intervals while fixing up _duration, _start and _end in each case. That repeats bookkeeping that Add already does. A simpler approach works in all three cases. I remove the interval being merged, take its length off _duration, build the union that includes timePeriod, and call Add again with that union. Each call leaves one fewer stored interval, so the recursion ends, and the call that finally stores the union updates _start, _end and _duration. I still need to confirm that the insertion path of Add keeps those three fields consistent when it is reached this way.

Tests should check a period that bridges two intervals by extending backwards, a period that spans three or more intervals, and a period that runs past the end of the next interval. Each should assert the count, the bounds, the start, the end and a duration equal to the covered union. A period that only widens one interval with no neighbour reached should behave as it does now.